The nested adapter inside PropertyListenerCollection that wraps an IPropertyListener is named IChangedListener__1. That name says nothing about what the class does, which makes stack traces and code navigation harder. It should get a name that describes its role, matching the clearer names being given to similar helper classes elsewhere.

When a listener is registered under a lock, PropertyListenerCollection wraps the IPropertyListener in a public nested class called IChangedListener__1 and passes it to setListener on the entry for that property. The class implements IChangedListener<String>, keeps the property name and the listener, and, as its doc comment says, reports the property name rather than the new value. The name only echoes the interface it implements plus a numeric suffix. A reader cannot tell it adapts a property listener, and the suffix suggests there might be siblings. I'm renaming it PropertyListenerAdapter because it really is an adapter from IPropertyListener to IChangedListener. The other helpers are getting similar descriptive names, such as ExecuteAction and FixedUrl.

The rename covers the class declaration, its constructor and the one instantiation in the registration method. The fields, the lock and the replace-per-id behaviour stay as they are. Because the class is public, I still need to check whether anything outside this file refers to IChangedListener__1 by name. Behaviour does not change, so existing listener tests should be enough. They should confirm that a registered listener still receives the property name and that registering the same id again replaces the earlier listener.